The unit-of-measure and stock-item repositories each build their Id-keyed cache from the same inline JSON serialize/deserialize copy of the table. I want that detached-copy logic defined once and shared, so the repositories stay consistent and easier to maintain.

Right now, on the first lookup by id, the unit-of-measure repository fills cache.UnidadesDeMedida by serializing Tabela to JSON and deserializing it back into a List<UnidadeDeMedidaBO>. It then keys that list by Id. The stock-item repository does the same thing for cache.ItensDeEstoque with ItemDeEstoqueBO. The round-trip exists so the cache holds copies, and whatever touches a cached object leaves the table rows alone. Because the same expression is written out twice, the two can drift apart. The generic base repository is the natural home for it: it already has Tabela and the generic T. T must expose Id there, as ToDictionary(o => o.Id) requires.

I'll add a protected method to the base that returns Dictionary<int, T>. Both repositories will call it. The Newtonsoft.Json and System.Collections.Generic usings then move out of these two files; the base already imports the collections namespace. Duplicate Ids will still throw in ToDictionary, as they do today. A test should confirm that changing a cached object doesn't change the corresponding table row, and that lookup of a missing id still yields null after Associa.